In the category-filter test `CategoryFiltersHideTheCategoriesWhoseFlagIsOff`, the local for the option built with `Option(Jan, 100)` is called `monthly`. That name probably does not describe the default expiry the helper produces, so it misleads anyone reading the test. Rename the variable so it matches what the instrument actually is, with no change to the test's behaviour or assertions.

The test builds one option with no explicit expiry type, `Option(Jan, 100)`. It builds the others with `ExpiryType.Weekly`, `ExpiryType.AM` and `ExpiryType.EndOfMonth`. It then checks that `OptionCategoryFilter` and `OptionsFilter` built from `ShowOptionCategory.Standard | ShowOptionCategory.NON_Standard` accept that first instrument and reject the weekly, AM and end-of-month ones. The first instrument is named `monthly`, but I take its expiry to be the helper's default. I should still confirm in the `Option` helper that the default is a quarterly-style expiry before I commit to `quarterly`. Calling it monthly sits oddly beside a separate `endOfMonth` instrument that the filters reject.

This is a pure rename. I am not adding an explicit `ExpiryType` argument, which would change what the helper is asked to build and could change which filter path is tested. All three uses need to move to the new name: the declaration, the `few.Match` assertion and the `xyz.Match` assertion after `Underlyings` is set to "XYZ". The assertions, the filters and the other instruments stay as they are. The test should pass unchanged, and no new test is needed.